Many test methods across the client's test classes begin with a requirement code, such as E1_, H10_, S11_ or, in the family tests, a bare G1 or G2 with no separator. The code usually repeats what the comment above the test already says, and the two styles are inconsistent. The names are harder to read in runner output and are tied to a numbering that may change. Every test should be named only by the behaviour it checks, written as a plain sentence. Where a comment above a test cites its code, that comment should stay as it is.

Today each test in CoreTablesTests has a name like E1_AnItemTheCoreAddsShowsInTheBagWithItsNameAndDetail or F15_TheTrainingPlatformsShowAndOneIsUnlocked. Almost every one also has a comment just above it, for example "// E1: an item the core adds shows in the bag…". So the code appears twice. The comment is where it belongs, because it can list several codes at once ("H1, H6", or "G2, G4, G5, G9" in the family tests) and explain them. Here each method name carries only one code, so it gives a partial and misleading picture. The sibling classes EquipScreensTests, ShopsTests and FamilyTests use the same pattern, and FamilyTests even writes G1TheFamilyList… with no underscore. That inconsistency is what prompts a single sweep.

I will not restructure the tests into traits or category attributes carrying the codes. xUnit would support that, but it adds machinery the project does not appear to use, and the comments already serve as the traceability record. The smallest change that fixes readability is to drop the prefix and keep the rest of each name exactly as written. Every remaining name is already a full sentence in the style of the unprefixed tests, such as AHeroWithStarsIsListedAndOpensHisDetail.

The main risk is a name collision. Two tests in the same class might differ only by their prefix, and stripping it would then give duplicate method names and fail to compile. I need to check each class. In CoreTablesTests the two H1 tests and the two E10 tests and the two S11 tests all have distinct remainders, so they are fine. Similar names across classes, such as TheFirstTopUpPanelShowsItsRowAndTheRechargeButton here and TheFirstTopUpPanelClaimsThroughTheCore in ShopsTests, differ anyway and live in different classes. Those classes are only probably in the same namespace, and since the names differ that does not matter.

A second issue is tests that have no comment above them. In ShopsTests, S2_TheArtwareSaleIsConfirmedByTheCore, the S3 tests, S4_TheFirstTopUpPanelClaimsThroughTheCore and S5_TheMonthCardTabShowsTheCardAndClaimsItsDiamonds appear to carry their code only in the name. Renaming them drops that link unless a comment holds it. I should look at whether those tests need a short comment citing their code, so that the traceability the prefixes gave is not lost for them.

Anything outside the source that selects tests by name also needs checking. That includes test filters in build scripts, CI configuration or documentation that uses patterns like "E1_" or lists failing tests by full name. I don't know that such references exist, but a filter on a prefix would silently match nothing after the rename, so it is worth searching for. Other files beyond the four test classes are part of the same sweep. The rule should be applied everywhere so no prefixed names remain.

Nothing in the test bodies changes. The calls to Lobby, CoreHost.putItemData, Boot.Click and the rest stay as they are, so behaviour is unaffected. What needs confirming is that the project compiles with no duplicate members. The runner should also discover the same number of tests as before and they should pass as before, with only the displayed names different. A quick search for the old prefix pattern at the start of method names, covering both the underscore form and the bare FamilyTests form, should come back empty.